The documentation comments on GridView and its IGridView interface are long English sentences, while the other shared UI components (ListView, ListScrollRect, IContentFiller, ColorSelectionView, ItemSelectionTab) are getting the same treatment. We want short Japanese summaries, so the people maintaining these components can read them at a glance in the editor and in tooltips. The meaning must stay exactly the same. This is a documentation-only change: no behaviour or public API should change.

GridView's summaries are currently full English sentences. The class comment says it makes one GridViewItem per data entry from a prefab and lets its IGridView fill and react to clicks. The three interface members describe the data count, filling a cell, and a click whose isLong flag means a long click. m_ItemPrefab and m_Content are documented, including the point that the cells go under this object when m_Content is not set. The gridView property and Refresh are documented too, and Refresh's comment says cells are added or removed to match the data count.

I'm replacing each of these with a concise Japanese summary inside the same XML summary tags, so IDE tooltips keep working. I'm not turning them into plain line comments, and I'm not adding extra language alongside the English. The facts that matter to a caller have to survive the shortening. These are the fallback to this object when m_Content is unset (未設定ならこのオブジェクト), isLong meaning a long press (長押し), and Refresh growing or shrinking the cells to match the data count (データ数に合わせて増減). Everything else can be terse. No code, signature or serialized field changes, so prefabs and callers are unaffected.

Some of the sibling UI classes get the same wording for shared ideas, such as データ数 for the data count and the same phrasing for the content parent fallback, so the components read consistently. There is no behaviour to test. The checks are that the project still compiles, that the files are saved as UTF-8 so the Japanese isn't garbled in Unity or the IDE, and a quick read-through comparing each new summary against what the member actually does.